In the expand view, the redrawn area figures all come out the same. The routine that redraws areas from a start to an end area loads each area's points and draws them through the shared AI-other setup with a fixed line type. Areas 1 to 8 are detection areas and 9 to 16 are mask areas, but nothing in the drawing tells them apart, and each figure should use its area's own colour. An area whose stored value is empty or "0" should stay blank rather than being pushed through the draw path. Figures should be drawn per area, with the correct detection or non-detection type and the area's colour.

Right now `DrawAreas` deletes each area's figure and stores the parsed points in `vm.CoordinateAIVMDList`. It then calls `InitAreaXY(vm, "AI_OTHER", area)` and `InitLiveControlByArea(DrawLineStyleT.LineType_0, area)`, and it does this for every area in the range, empty ones included. That generic path gets neither a detection/non-detection distinction nor an area-specific colour. It also calls `GetMacAddress()` once per area, which is needless.

I'll fetch the MAC address once. For each area I delete the old figure, parse the points, and skip the area when `points.Count <= 2`. The first two entries of the list are probably not vertices: I draw from `points.GetRange(2, points.Count - 2)`, so a list of two or fewer holds no drawable figure. The skip also covers the "0" or empty value that should leave the area blank. The line type depends on the area: `AreaId9` and above get `FigureDrawType_NotDetection`, everything lower gets `FigureDrawType_Detection`. I build the figure with `EditBoxModelFigureDraw` and hand it to `DrawGraphicsHelper.DrawGrapics`. This is more direct than routing through `InitAreaXY`, which takes no line type or colour and so has no way to carry either.

For the colour, `GetColorByArea` gives an `ExpandDrawColorT`, but the draw call needs an int. I'll add a small `GetColorValue` that reads the enum member's `DescriptionAttribute` and converts it, for example "16777215" for white. It returns 0 when the member has no description. A description that isn't numeric would make `Convert.ToInt32` throw, so every enum member still needs a look. I should also check that nothing else relied on `vm.CoordinateAIVMDList` being set here. Tests should cover these cases: an empty area is deleted but not drawn, area 8 draws as detection, area 9 draws as non-detection, and the colour value matches the description.